Faults returned by the security manager put the whole exception text, stack trace included, in front of the client. Clients should get only the exception's message, and the full detail should stay in the server log. The same should hold across the core services.

Each catch block in the manager does two things. It writes the exception through Logger.Write with the current user. It then throws a FaultException built from ex.ToString(), so the fault the client sees carries the type name, the message, the stack trace and any inner exceptions. The comment over the first block says this outright. The log already keeps the full exception, so nothing is lost if the fault carries less. I plan to build it from ex.Message instead, which keeps the readable reason a user needs. I prefer this to a fixed generic text because callers probably show that reason. The same pattern appears in the core service base, in its read, save and delete paths, so those need the same change.

One edge case follows from this. When a wrapper exception holds the useful detail in an inner exception, the client now sees only the outer message. The log still has the whole exception. The code still throws FaultException, so existing Assert.Throws<FaultException> tests keep passing. A new test should check that a fault's message equals the original exception's message and contains no stack trace text.